The build reports compiler warnings for locals that are declared but never used, including a caught exception variable that is never read. This is noise that hides real warnings. The wanted outcome is a clean build with those warnings gone and no change in behaviour, so that new warnings stand out.

In this file, the firmware-file load path catches Exception into a named variable, exception, that is never read. The handler only shows a localized "open failed" warning and returns. The firmware update routine builds a Point, pot_p, from the form's Location plus 100 on Y, but the progress form is centred with FormStartPosition.CenterParent, so the point is never used. In form_DoWork, e.Argument is copied into a local, test, that nothing reads. Only the unused catch variable produces a compiler warning; pot_p and test are initialised from non-constant expressions, which the C# compiler does not warn about. The sibling files have the same kind of leftovers, such as unused strings, buffers and a counter, so I am cleaning those up in the same pass.

The fix is to drop the unused locals and use the bare catch (Exception) form. I am not turning pot_p into an explicit position, because that would change where the dialog appears. Reading e.Argument and Location has no side effects, so removing them is behaviour-neutral. A test should confirm that a bad firmware file still shows the open-failed tip and returns, and that the progress dialog still opens centred on its parent.